The two session-reset handlers in this page collect the redirect URL and the user's Guid into a local named `g`. That one-letter name hides what the value is, and it makes the redirect lines hard to read at a glance. The wanted outcome is that the local's name says plainly that it holds the user's Guid. Behaviour must stay exactly as it is, including which pair is used and how the redirect is built.

Both methods abandon the session and then loop over the `guid` dictionary. Each pass overwrites `url` with the key and `g` with the value, so the last pair enumerated wins. They then redirect to the URL with `?EsGuid=` and the URL-encoded value. The first method passes true to end the response. The second goes through `context.Response` and passes false so the page lifecycle keeps going. The only problem is readability: `g` says nothing, while the query key `EsGuid` and the surrounding comments make clear it is the user's Guid. I am renaming it to `userGuid` in both places. The loop variables `jp` and `up` stay as they are, so the change is limited to the one unclear local.

This is a pure rename with no change to logic. The last-pair-wins selection stays, as do the empty-dictionary case that redirects to just `?EsGuid=`, the `UrlEncode` call and the true/false end-response flags. It sits alongside similar renames elsewhere, such as `dy` and `vCustomer`. A test only has to confirm that the redirect target is unchanged for a dictionary with one pair and one with several.